The piggy bank toy has no working setup and its coin count never changes: the count should always match the coins actually inside. At start the bank should be empty, with the open eye shown and the closed one hidden, so the toy behaves predictably from its first frame.

Right now `Update` in `ControllerPiggyBank` is empty, so `monete` never follows what happens in the bank. The startup path already calls `InizializzaSalvadanaio`, and I need to give that call a body that sets the bank's state. I'd rather derive `monete` from `moneteInSalvadanaio.Count` every frame than increment and decrement it in the insert and remove handlers. A plain counter can drift if a coin triggers twice or leaves by another route, while the list stays the single source of truth.

Initialization has to build `moneteInSalvadanaio` before the first `Update`, or reading `Count` throws. It should also cache one `Rigidbody` per entry of `listaMonete` into an array of the same length, so later code doesn't call `GetComponent` repeatedly. A coin without a Rigidbody would leave a null entry, so the scenes probably need a check on that. It should also set `occhioAperto` active and `occhioChiuso` inactive. A test should build the toy, step once, and check that the count is zero, the eyes are in the right state and every rigidbody is cached. Then it should put coins into the bank and check that `monete` follows after a step.